The built-in system management module is identified by the bare literal -100, written separately in the row-change check and in the row-deleting check of the SYS_MODULE handling. Give this value a single meaningful name so the two guards stay in sync and readers can tell what the number means. The behaviour of both guards stays the same.

Today the SYS_MODULE column-changing handler flags a row error when the module's MODULE_PK equals -100 and the original and proposed values of the changed column differ. SYS_MODULE_RowDeleting2 throws an exception when a row with MODULE_PK -100 is deleted. In both places -100 is a raw literal. Nothing says it identifies the built-in system management module, and if the key ever changes, two copies have to be found and edited together. I'll refer to it through a named constant, SYSTEM_MANAGE_MODULE_PK, in both handlers. The value must stay -100 so the guards behave exactly as before. The messages stay the same too.

The constant has to be declared somewhere this class can reach, probably in a shared partial or base class. Another file is getting the same treatment for the -1000 function offset, now BASE_ROLE_POWER_FUNCTION_PK, so a common home makes sense. I need to check the declared type compares cleanly with MODULE_PK, which is likely decimal. A test should confirm that editing a column on module -100 still sets RowError, that editing another module does not, and that deleting module -100 still throws.